The formula editor dialog hangs or crashes when it checks a formula for circular references and the cycle does not pass through the formula being checked. For example, checking A where A uses B, B uses C and C uses B never finishes. The check should always finish and still report real cycles through the checked formula.

DetectCircularDependency takes the identifiers found in an expression. For each one, it fetches that identifier's formula from the dialog with GetExpressionByIdentifier and recurses, passing the original identifier along. According to the existing comment, the recursion depends on the Contains test against the starting identifier to stop. That only works if every cycle it meets passes through the start. If a cycle sits further down the chain, such as B and C using each other while A is being checked, the test never fires and the calls go on until the stack overflows. Diamond-shaped dependencies also get walked again and again.

I will keep the private two-argument signature and have it pass a fresh HashSet<string> to an overload that carries the set through the recursion. Each identifier is added when it is first met, and any identifier already in the set is skipped. Sharing one set across sibling branches is correct. An identifier seen earlier has either already led to a true result or been fully explored without finding the start. Tests should check that A→B→C→B returns false and terminates, that A↔B still returns true, and that a diamond returns false.